The animation delay helpers DelayIn and DelayOut store their result in a one-letter local, v, which makes the timing math harder to read at a glance. Give that variable a descriptive name so the intent is clear, without changing any computed delays.

DelayIn computes the absolute distance of x from shiftX times ModifierX, plus y times ModifierY, all divided by ModifierG. DelayOut mirrors the column term: it takes shiftX minus that distance, times ModifierX, adds y times ModifierY, then divides by ModifierG in a separate statement. Both hold the value in a local called v, which says nothing about what it represents, even though the comments explain it is a delay. Renaming it to delay makes each method read as "compute the delay, return the delay."

I could instead return the expression directly and drop the local. But keeping a named variable matches the two-step form in DelayOut and makes stepping through in a debugger easier. This is purely a rename. Arithmetic, evaluation order and return values stay identical, so callers need no change. Any existing test should still pass unchanged. One worth pinning is the worked examples in the comments, about 0.52 for DelayIn and 0.45 and 0 for DelayOut.